Loading a saved object file through ObjectFileStore.LoadFromFile fails when another program already has that file open for reading, such as a viewer or a second copy of the application. Loading only needs to read the file, so it should succeed in that case, just as opening a read-only file would.

ObjectFileStore.LoadFromFile lets the user pick a file, then opens it with new FileStream(filename, FileMode.Open) and deserializes it with a BinaryFormatter. That constructor asks for read/write access by default. If another handle already has the file open with FileShare.Read, the open is refused with a sharing violation even though we never write. The fix is to pass FileAccess.Read. Changing only FileShare would not help, because the access we request, and not our own share mode, is what clashes with the other handle. Requesting read access also lets read-only files open. The save path needs write access and stays as it is.

In the existing serialization test I want to prove this through the real dialog. I serialize "saved" to a temp file and hold it open with a read-only, FileShare.Read FileStream. A WinForms Timer then finds the modal dialog, types the path into its editable ComboBox and clicks the AcceptButton. I assert that LoadFromFile returns "saved" and delete the temp file afterwards.